When I pick Yes on the quit prompt, the game loads "Mini_Game" with time still frozen. The paused time scale outlives the scene load. Confirming quit should leave time running normally in the new scene, the same as choosing No does.

While the QUIT state is current, StarStrike_QuitPrompt freezes time every frame by setting UnityEngine.Time.timeScale to 0. Only the No path puts it back to 1. The Yes path posts its button-clicked event and then calls Application.LoadLevel("Mini_Game") without touching timeScale. Because timeScale is global and survives a scene load, the next scene starts paused. The existing comment even notes that it stays 0.

The fix is to set timeScale to 1 in the Yes branch before the LoadLevel call, matching what No does. I also need to update the comment in Update so it says both buttons restore time. The restore comes before the load, as No does, since timeScale outlives the scene.

The test should push QUIT and check that timeScale is 0. It should click No and check for PLAYING with timeScale at 1. Then it should push QUIT again, click Yes, and check for QUIT_CONFIRMED, timeScale 1, the events in order, and loadedLevelName "Mini_Game".